When the app builds its command router from anywhere other than the console entry point, such as a test or another host, the rating server address is never configured. Rating requests then have no server set. Every caller of router creation should get the same rating-server resolution, from the environment variable or the stub fallback.

Right now the entry point sets RatingUrls.Server after handling the data-directory argument. It takes the value of the RatingUrls.ServerVariable environment variable when that is non-empty, and otherwise uses StubUrl plus "rating/". Only then does it call CreateRouter. CreateRouter is public and takes an IUiHostServices, so other hosts probably call it directly and skip the assignment in the entry point. The other settings the router needs are already resolved inside CreateRouter: the client id, the activation URL with its own StubUrl fallback, and the journal path. The rating server is the only one left outside.

I'll move the assignment into CreateRouter next to those environment reads. That gives one resolution path, and the entry point still gets it because it calls CreateRouter. I'm keeping the same condition, so an empty variable still falls back to the stub. A test should build the router without going through the entry point and check that RatingUrls.Server equals the variable's value when it is set, and StubUrl plus "rating/" when it is empty or unset.